The menu entries under the indicators area open the generic indicators grid with the wrong setup. The CID entry and two related entries filter and create records under milestone types (PropuestaGAFI, FormulaGAFI, ReasignacionGAFI) that do not match what each entry stands for, so users see and edit the wrong set of indicators. The grid also opens in a window mode meant for other uses, not maintenance. Each entry should open the grid for its own milestone type (CID, Gestion, OA) as a maintenance window.

Today each handler builds a frmIndGenericosGrid and sets three things together: TipoHito, a FiltroExterno clause of the form "I.TIPOHITO = " plus the enum's integer value, and TipoVentana. The first handler, which the second one's comment refers to as mnuArcProIndCID_Click, uses TipoHito.PropuestaGAFI. The others use FormulaGAFI and ReasignacionGAFI. All three pass TipoVentataGrid.EnIndGenericosGrid. So the filter and the type new records get both point at GAFI milestones, and the grid runs in a mode that is not its maintenance mode.

The fix is to point each handler at the right TipoHito: CID, Gestion and OA in that order, and to open all three with TipoVentataGrid.Mantenimiento. The filter value must come from the same enum member as TipoHito. If the two ever differ, the grid shows one type but saves another, so I keep both in the same expression form and change them together. Sibling forms use the same TipoHito.CID member, along with new TipoTablaContar and TipoVentataGrid members, so this fits a wider move onto those names. I should check that Gestion and OA exist in TipoHito and that their integer values match what the TIPOHITO column stores. The comments over the second and third handlers still name FormulaGAFI and ReasignacionGAFI, and they need a look so they match the new types.

A test should open each menu entry and confirm three things: the grid lists only rows of that entry's milestone type, a new record gets the same type, and the grid is in maintenance mode. If any GAFI-typed records exist, they must no longer appear under these entries.